The event log logger test reads the Windows event log three separate times to check messages, entry types and sources. This makes it slower and can be inconsistent if the log changes between reads. The test should read the entries once and check all three properties against that same set.

Right now the test logs debug, information, warning and error through the logger, asserts the source exists, and then calls Entries() three times: once to compare messages, once to compare entry types, and once inside Assert.All to check every entry's Source. Each call probably goes back to the event log. That costs time, and it means the three assertions may look at different sets of entries if anything else writes to the log in between. A failure would then be hard to explain.

I'll call Entries() once into a local and run all three assertions against it. This keeps the assertions as they are, just against one consistent view. One thing still needs a look: whether Entries() returns a lazy sequence. If it does, each Select would enumerate it again, and materializing it with ToArray would be needed. The expected values stay the same: debug and information both map to Information, then Warning and Error.